When a sale uses a store-credit payment term (Tipo C), the instalments come out wrong. Each instalment value is a hundred times too large, the percentages do not add up to what is left after the down payment, and the expense share can divide by zero. The instalments should split the amount to be paid into cent-exact parts that add back to it, with even percentages.

In the Tipo C branch of the instalment calculation, each MVParcela's Valor is Math.Truncate(totalDesdobrar * 100 / NumPrestacoes). That result is never divided back by 100, so the value is in cents. Each one is then subtracted from totalDesdobrar as if it were currency. Taxa uses (100 − PercEntrada) / (NumPrestacoes − i), which gives a growing share per instalment instead of an even split. VrDespesas divides ValorDespesaFinanceira by totalDesdobrar after the instalment has been taken off, so on the last instalment the divisor is the amount left after it, which should be zero.

My fix: take the remaining balance, divide it by the instalments still left, truncate to whole cents, and divide by 100. Because each step works on the remainder, the last instalments absorb the odd cents and the total matches exactly. This is better than dividing once by NumPrestacoes and adjusting the last instalment afterwards. Taxa becomes (100 − PercEntrada) / NumPrestacoes for every instalment. The fixed expense is shared over the balance this instalment was taken from (totalDesdobrar + Valor), as the comment says the "P" branch does. That divisor is still zero when there is nothing to split, and the comments should say so.

The test should register a Tipo C term with three instalments and no down payment, and set ValorDebito to the invoice total. It should expect 11.66, 11.67 and 11.67, and percentages that sum to 100 after rounding to two places.